A mouse swipe toward the right is currently reported as a Left swipe, and the reverse for leftward drags. The menu only turns the right way because SelectionController swaps the directions again. Swipe directions should match the physical pointer movement, so that callers can trust SwipeDirection without compensating for it.

On mouse-up, SwipeManager computes deltaSwipe as the start position (touchPosition) minus Input.mousePosition. A pointer that moves right therefore gives a negative x. The current ternary maps negative x to SwipeDirection.Left, so a rightward drag is labelled Left. SelectionController hides this by sending Right to GroundRotate.left and Left to GroundRotate.right. The real fault is the label, so I'll correct it at the source and map negative x to Right. I'd rather not flip the subtraction to end minus start, because the vertical branch uses the same delta and would then need its own check. Swapping the horizontal ternary keeps the change small. The horizontal threshold comparison stays strict (greater than swipeResistanceX), and the comment above the subtraction needs to say "Right" now.

Because SelectionController depended on the inverted labels, it has to be changed in the same step: Right now sets GroundRotate.right and Left sets GroundRotate.left. With both fixed, the ground's on-screen rotation stays the same. A test should send "swipe 150 0", assert that SwipeManager.Instance.Direction equals SwipeDirection.Right, and then check that the ground yaw still eases into the same range as before.